The pagination tests are fragile and miss a case. The table-pagination test reads page two with no filter, so its expected single row ("12") only holds while the department table has exactly three rows. The view-pagination test uses a single LIKE filter and never checks that an OR filter stays grouped. I want both tests to stay stable whatever other department rows exist, and to cover OR filters in both paths.

The first test in PaginationPagesFromOneAndKeepsAnOrConditionTogether calls GetPagination on Base_Department with an empty filter and expects page two to hold only "12". That is true only if the table holds exactly 01, 11 and 12. Any extra department row, from seed data or from another test, shifts the pages and breaks the assertion even though paging still works. I'd rather fix the set of rows with an explicit filter, DeptID in ('01','11','12'), than depend on what the table contains. The expected "12" stays the same, and the test still checks that paging counts from one.

The view test uses DeptID like('%1%'). That is one predicate, so it says nothing about whether GetViewPagination keeps an OR condition together when it adds its own paging conditions. The table path already has an OR case. I'll write the view filter as like('%1') or like('1%') so the view path gets the same coverage. Both the old and new filters still match 01, 11 and 12, so the expected IDs and parent names stay the same. If the OR were not kept grouped, rows from the wrong page would probably leak through, and that is what the test should pin down.